After reloading a level from the s1save checkpoint, the player appears at the saved position but faces the wrong way. The restored rotation should match the orientation the player had on entering the checkpoint, so the save actually puts them back as they were.

ControlJS writes rotation.x, y and z, but not w, to PlayerPrefs when a layer-17 trigger is entered. In Start it copies those three back into the current rotation and keeps whatever w the transform already has. A quaternion's components only mean anything as a set. A stale w therefore yields a different orientation, or a non-unit quaternion that Unity normalises into one. I could store the euler y and rebuild the rotation from that, but that changes the save format more than needed. Adding a saverw key next to the other three keeps the scheme. Start then sets w after x/y/z. Older saves without saverw will probably read back 0 for w and still need a look.

The existing test checks position and eulerAngles.y = 90, which may pass by luck, since the y angle alone does not pin down the full orientation. I'll record the player's transform.forward when the trigger fires. After the reload, the test should assert that the new forward matches it within 0.001.